The entity classes' STEP writing and parsing code calls the IFC string helpers without saying which class they come from. This relies on how unqualified names happen to resolve, which makes the code fragile when the class hierarchy changes. Every call should name the shared import/export helper directly. The written STEP text must stay exactly the same.

Today `ToString` on the structural curve reaction builds its `IFCSTRUCTURALCURVEREACTION(...)` line by calling bare `ToIfcString` for `GlobalId`, `OwnerHistory`, `ObjectPlacement`, `Representation`, `AppliedLoad`, `GlobalOrLocal` and `PredefinedType`. The line already uses `ImportIO.ToIfcString(IfcId)` for the id and `ImportIO.TryFromIfcString` for parsing. The bare names probably resolve through something inherited or in enclosing scope, so they break or become ambiguous once that scope changes. The parsing code in the linear action and point action classes has the same bare `TryFromIfcString` and `ToIfcString` calls, and the cable segment class has bare `ToIfcString` calls, so I qualify those in the same pass. This is better than keeping a forwarding helper on a base class, because every call site then points at one place.

The `GlobalId` call is written with a `global::` prefix while the others use plain `ImportIO`. It is unclear why, and it still needs a look that both forms resolve to the same class. The `SelectToIfcString(Database)` calls stay as they are. A test should serialise a curve reaction with some fields set and some unset, and check the exact string. That includes the `$` for unset values, the comma placement and the closing `");"`.